The test harness can only load and exercise the title screen (level 0). The ride (level 1) has no scene and no tests, so none of the bike, traffic, camera or play-screen behaviour is checked. I want level 1 to load in the harness and be covered the way the title is. The title tests should then look up objects the same way as the new tests do. Also, the "release" and "show" commands still act when extra text follows them but report failure. A bad command should do nothing. A first-run high score should show up at once.

Today the harness registers only level 0, with Title.Build, in Program.RegisterLevels. The title tests are the only tests that drive a scene. Inside them there is a private static Find(string) that does nothing except return Host.Find(name). Every assertion about QuitPanel, Play, Rider, Sun, Sky and the spawner shells and effects goes through that wrapper. The wrapper made sense when the title tests were the only place that looked up objects by name. It is just an extra name for the harness call.

I am about to add a second scene and a second test class for the ride. That class looks up Bike, GUI, TrackManager, Main Camera and the Cracker bombs by name. It calls Host.Find directly, so I can't bring the wrapper over without copying it. Another option is a shared base class holding Find. That would add a layer for a one-line forward. Copying the wrapper into each test class is also poor, because sooner or later one copy will change. I'd rather delete the wrapper from the title tests and call Host.Find at each site. Then both classes read the same way. The Count helper stays as it is, because it does real work.

Because the wrapper was a pure forward, replacing it cannot change what any title test checks. The spawner test asserts Assert.Null on the effect clone after it expires. That relies on Host.Find returning null for an object that is gone, and it did so before through the wrapper too. The timing checks (Host.Run of 1.3 and 1.1 seconds, the stand reroll, the sun drift, the sky offset compared to four places) are not touched.

Other parts need to change as well. Level 1 has to be registered in RegisterLevels alongside level 0, so that Host.Load(1) builds the ride. In the command parser, "release" and "show" currently perform their action and then return rest.Length == 0. A line like "release foo" therefore releases input but still reports failure. I'll guard the action on an empty rest so that a rejected command has no effect, matching how "key" only calls Escape for "escape". In GameGUIFSM, the branch that first writes HiScore as 1000 logs GetHiScore() but does not set the hiScore field. I'll refresh it there so the ride screen shows the stored value straight away.

The title tests should keep passing unchanged. That is the check that the lookup change is purely a refactor. The ride tests should pin down the behaviour the new scene is meant to show. The bike should move forward at a steady rate with traffic turned off. Buttons and tilt should put it into the turn states, and the sideways clamp near the edge should hold. Holding Touch should raise speed, widen the camera's field of view and switch the engine clip, and releasing should bring speed and the clip back and start narrowing the view again. Each test loads the level afresh in its constructor, so inspector switches such as emptyTests can be set before the first frame.